The code in this class is hard to read because of throwaway names. The backing field for `UrlInfo` is called `p`. The loop in `ParentURLsList` uses `x` and `i`. I want clear, descriptive names so maintainers can follow what the parent-URL lookup does. Behaviour should not change.

Today the `UrlInfo` property reads and writes a private field named `p`. `ParentURLsList` walks `App.Project.UrlContentList`, collects the URL of every entry whose `RelatedUrls` contains this item's URL, and returns them as an array. The logic is fine. The names `p`, `x` and `i` say nothing, and someone reading the loop has to work out that `i` is a downloaded page and `x` is the list of parents. I'll rename the field to match its property, the loop variable to something like a downloaded entry, and the list to the parents it holds.

I could switch to an auto-property or a LINQ query, and the code already leans on LINQ elsewhere. I'm keeping the explicit field and loop so this stays a pure rename with no change in semantics. The explicit generic argument on `ToArray` is redundant because `List<string>` has its own `ToArray` that returns `string[]`, so I can drop it. The field is private, so no callers are affected. A test should check that `ParentURLsList` still returns exactly the URLs of the entries that reference this one, in list order.